Resource lookups fail with an exception whenever the current culture has no matching Idioma record. Translating a key, translating a list of keys, or looking up a name by its value should fall back to the default language instead. Users on an unconfigured culture should still see text rather than an error.

Today all three lookups start by calling IdiomaService.ObterIdiomaCorrente() and then read idioma.Sigla right away. When the current culture has no Idioma row, that call returns null and the Sigla access throws. The existing comment on the single-key ObtenhaResource already says so. The two other methods that share this first step, the list version and ObtenhaName, fail the same way.

The smallest fix is to coalesce onto ObterIdiomaPadrao() at each call site. This keeps the ResourceService calls and their signatures as they are. I could instead change ObterIdiomaCorrente itself so it never returns null. But other callers might rely on the null to detect an unconfigured culture, so I'd have to check them first. One edge case remains: if ObterIdiomaPadrao can also return null, Sigla still throws. I should check that a default language always exists. Tests should stub the current language as null and confirm that all three methods pass the default's Sigla through to ResourceService.